In the code that groups instruments by failure or warning message, the local lists are called `collection` and `collection2`. These names say nothing about what the lists hold, so the branches are hard to read and easy to mix up. I want descriptive names that make clear which list holds failed instrument names and which holds warning instrument names, with behavior left unchanged.

When a result's message is already a key in `failedResults` or `warningResults`, the code fetches the existing list for that message. If the list is null it creates a new one; either way it appends `current` and assigns the list to `instrumentNames`. The only problem is naming: `collection` and `collection2` hide the fact that one branch handles failures and the other handles warnings. That is exactly the kind of mix-up a future edit could get wrong by copy-paste. Renaming them to `failedInstrumentNames` and `warningInstrumentNames` mirrors the dictionary each comes from and matches the existing `instrumentNames` variable.

This is a pure rename of two method-local variables, so nothing outside the method needs to change. I am deliberately not touching the logic, including the null-check path, because this change should stay behavior-neutral. A test, if one exists around this grouping, should still pass unchanged. It should confirm that repeated messages accumulate instrument names under the same key for both failures and warnings.